CriptLess does not handle an empty string. Encoding "" should give a digit-only result (or nothing) that DecriptLess turns back into "". Today the empty case goes wrong, so callers cannot safely pass empty values through the lightweight encoding.

In CriptLess, hipoAscii is built by joining pieces of texto with dots, and the code then splits it again on '.'. With an empty input, hipoAscii stays empty, but a plain Split('.') on an empty string still returns one empty element. The later code then probably treats that empty piece as a value and either fails or adds output that DecriptLess cannot turn back into "". If I split with StringSplitOptions.RemoveEmptyEntries, an empty hipoAscii gives no elements, so nothing is emitted for empty input. For non-empty input without a '.' nothing changes, because the dot joining produces empty segments only where texto itself contains a '.'. Guarding with an early return for empty text would also work, but fixing the split deals with the cause where it happens.

I still need to check that DecriptLess returns "" for an empty encoded string. The existing round-trip test becomes a theory with "Light text!" and "". In the empty case the all-digits check holds trivially, and the equality check pins down the round trip.